In the upgrade and downgrade paths that hand a master script to sqlcmd, the local that holds the parsed connection string is called `sqlConnection`, although it is a connection string builder and not a connection. That name misleads anyone reading or changing the code. The local should be given a name that says what the object is. Behaviour must stay exactly as it is.

In both the upgrade block and the undo block, once the master script is written, the code parses `connectionString` with `SqlConnectionStringBuilder` and stores it in a local named `sqlConnection`. It then reads `DataSource`, `InitialCatalog`, `UserID` and `Password` off it to pass to `sqlCmdRunner.Execute`, along with the script path and `MDFDataPath`/`LDFDataPath`. No connection is ever opened from that object, so the name suggests something that is not there. Someone could easily take it for an open `SqlConnection`, try to use or dispose it, or add a real connection nearby that clashes in meaning.

I am renaming the local to `sqlConnectionBuilder` in both places and leaving the arguments, their order and the journaling logic around them as they are. I will keep the two blocks consistent, since they share the pattern. I considered pulling the parsing into a shared helper, but that would be a larger change than the naming problem calls for. The variable is local to each block, so nothing outside needs updating. It is still worth a quick search for other locals named `sqlConnection` in the file. Because this is a rename only, existing tests covering the sqlcmd upgrade and downgrade paths should pass unchanged. No new test is needed beyond checking that `Execute` still receives the same server, database, user and password values.